The deep-clone helper that every detail dialog uses is being reworked, and the caller now has to name the type of copy it wants. The insurance screen's edit path still calls it the old way, so it no longer fits the helper. That path is the one that hands the dialog a detached copy of the selected AHV/ALV, FAK, UVG, UVGZ, KTG or BVG insurance. Each branch should again give the dialog a separate copy of type AMAMOLOVersicherung. Edits that are cancelled must still leave the bound grid entry untouched.

When the insurance detail dialog opens in edit mode, the code switches on the insurance kind. For each of the six kinds it assigns a deep clone of the matching current entry to WVersicherungContext.StartVersicherung, from AktuelleVersicherungAHVALV through AktuelleVersicherungBVG. Any other kind gets null. The comment there states the intent: the dialog works on a clone, and the list entry changes only when a SET message replaces it. Each call is a bare DeepClone(), so the result type comes from the helper, not from the caller.

The helper's contract is changing so that the caller names the result type. I believe the type can no longer be inferred from the source object, or the untyped form is going away. I will write DeepClone<AMAMOLOVersicherung>() in all six branches. All six fields hold the same insurance type and StartVersicherung expects that type, so one type argument serves every branch. I prefer this to casting the result. The copy then comes back already typed, and a mismatch fails at compile time, not at runtime. The default branch stays as it is.

Many other view models need the same edit. The Lohnart, Kalenderjahr, Mitarbeiter, Auszahlung, Vorschuss, Aufgabe, Finanzinstitut and Kontoplan Dritte screens each name their own model type. Some of those files also drop usings that are no longer used. I should search the rest of the solution for untyped DeepClone calls. A test should check that the clone for each insurance kind is a different instance from the grid entry and has equal values. It should also check that changing the clone, including nested members, leaves the original unchanged, and that the result really is an AMAMOLOVersicherung.